In the Kamikaze rotation code, the local variables that feed the yaw calculation are misleadingly named. The one holding the x component is called dy, and the one holding z is called dx. Please rename them so the names match the axes they hold. The computed angle must not change.

Right now the rotation step in Kamikaze computes `dy` as the negated `moveDirection.x` and `dx` as `moveDirection.z`. It then calls `Mathf.Atan2(dx, dy)`, converts to degrees and subtracts 90 before calling `rotate`. With these names, the Atan2 call reads as if it took (x, y), but it actually takes (z, -x). The comment's example, where (1,0,0) gives atan2(0,-1) = 180 and then 90 after the offset, is correct only for the real components. That mismatch makes the code hard to check.

I'll rename them to `deltaX` for the negated x and `deltaZ` for z. The argument order becomes `Atan2(deltaZ, deltaX)`, so the math stays identical. I'm not changing the sign convention or the -90 offset, because that would change behaviour. The comment already describes the actual numbers. Nothing else should reference these locals. A quick check: (1,0,0) should still yield 90 degrees, and a z-only direction should yield the same angle as before.